When the app lacks camera permission and the user tries to open an order, the first attempt shows only an explanatory popup and never asks for permission. After a prior denial, it asks without any explanation. The explanation should appear only after an earlier refusal, and the system permission request should happen every time access is missing.

At the moment, when `ContextCompat.CheckSelfPermission` reports the camera as denied, the code takes one of two branches depending on the negation of `ShouldShowRequestPermissionRationale`. That call returns false on a first-time request, and also when the user chose "don't ask again". So on first launch we show the `PopupSimpleDialog` with `AppConfig.NsCameraUsageDescription` and never call `RequestPermissions`. The user gets stuck behind a popup that is not a permission request. After a plain denial, when a rationale is actually recommended, we skip the explanation and go straight to the system prompt. The condition is inverted.

I'll drop the negation so the popup appears only when Android says a rationale is appropriate. I'll also take `RequestPermissions` out of the else branch so it runs in every denied case, and the method still returns false. The popup and the system dialog may both appear at once. That is acceptable here, though a cleaner flow would wait for the popup's OK before requesting. In the "don't ask again" state the request call is probably a silent no-op, so nothing is shown. A test should check that the first denial triggers the system prompt, and that a later denial shows the explanation along with the prompt.